When the library disconnects a websocket and destroys its delegate straight away, the disconnect notification has already been queued on the UI context but runs only afterwards. By then the delegate has been destroyed, yet the queued work still tries to call the callback, which can throw on the UI thread or reach an object that is gone. Once a delegate is destroyed, no queued connected, disconnected, error or received notification should reach a callback.

Every event handler in the delegate checks `callback` for null on the socket thread and then posts a lambda to `syncContext` that calls `callback.onWebsocketDisconnected(this)` and the like. The lambda reads the field only when the context runs it. On a busy UI thread that can be well after `disconnect()` and `destroy()` have returned. `destroy()` probably clears `callback`, and I need to confirm that, because the fix depends on it. If it does, the deferred call dereferences null. A `SynchronizationContext` cannot withdraw work it has already accepted, so the check has to move into the posted work. Each lambda will copy `callback` to a local when it runs and call through it only if the copy is not null. Using a local means the field is read once, and the null check and the call see the same value. I'll apply this to connected, disconnected, error, `receivedString` and `receivedData`. The separate `FreeHGlobal` post after `receivedData` stays as it is, so the buffer is still released even when the callback is skipped.

The test needs a context that holds posted work until the test runs it, so it can act like the UI thread being busy with the caller. It connects to the loopback echo server and runs the posted connect so that `Recorder` sees "connected". It then calls `disconnect()` and `destroy()` back to back, drains whatever is queued, and asserts that the recorder has no further events. The test must restore the previous synchronization context in a `finally`.